The partial IDPanel code does not match the member names that PField exposes now. It still assigns the combo-box setting through `MultiSelectionComboBox` and flags the field for a redraw through `RD`. Those references need to point at the current field members so the panel builds again. The behaviour should stay the same: a field gets the multi-selection combo setting when it is created, and adding to or clearing a value list marks the field as needing its redraw.

Right now, when IDPanel creates a field it copies `MainFrm.ParamsObj().MultiSelectionComboBox` into `Fields[i].MultiSelectionComboBox`. AddVLItem sets `Fields[FldIndex].RD = true`, and the value-list clear routine does the same. The IDPanel class is now being split into partial pieces, and other panel files are moving to new names like `Glb.*` and `RD3Glb.*` constants and `set_Locked` and `set_RD` accessors. Because of that, these PField member references probably no longer line up. I'll assign the combo flag through `iMultiSelectionComboBox`. In both value-list paths I'll set `RDCaption = true` and leave the `RD3Change(41)` calls and the per-row buffer loops as they are.

I need to check that PField really declares `iMultiSelectionComboBox` and `RDCaption` with types and access that IDPanel can assign to. I also need to check whether `RDCaption` triggers the same value-list redraw that `RD` used to trigger. If it doesn't, the client could keep showing a stale list after items are added or the list is cleared. A test should add an item and clear the list, then confirm the field is re-sent to the client. It should also confirm that a newly created field picks up the multi-selection combo parameter.